Some small maintenance cleanup is due in the language editor form that lists words with a per-row "Regenerate headers" checkbox. The label that reads "Language code" is named as if it were a text box, which misleads anyone reading or editing the form. When a row's declined form is missing, the code ticks the regenerate checkbox by writing to a hard-coded array slot. That silently breaks if the grid's columns are ever reordered or one is added. The form should look and behave the same, but the naming and the checkbox logic should hold up under future edits.

The form declares a Label called txtLanguageCode. Its Text is "Language code". It sits at the bottom left of the window and is added to Controls next to cmbLanguage. The txt prefix is the convention used for text boxes, while the rest of the form's fields follow prefixes like btn, cmb, dgv and ch. A reader scanning for the editable code field would look at this control first and be wrong. I want to rename it to lblLanguageCode everywhere it appears: the field, its construction, the designer property block and comment, the Name string, and the Controls.Add call. Location, Size, TabIndex, Anchor and Text stay exactly as they are, so the layout doesn't change. I still need to search the rest of the partial class and any resource file for the old name, because a missed reference would fail to compile or leave a stale designer entry.

The more important fix is in the row-building loop. When a form is missing for the current language, it sets rowValues[6] = true so the "Regenerate headers" column starts checked. The literal 6 only works while chRegenerate happens to be the seventh column. I'd rather not define a named constant. Using chRegenerate.Index ties the value to the actual column object, so the position comes from the grid's own column collection. That collection is also what decides where Rows.Add places each value. This only works if rowValues is sized to the grid's column count and chRegenerate has already been added to dgvWords when the loop runs. I think that holds, because InitializeComponent runs in the constructor, but I'll confirm the array's allocation uses the column count and not another hard-coded length.

Nearby code in the objects and factory layers has the same kind of noise: a temporary local that is assigned and then returned immediately. I'll collapse those into direct returns. That covers the LanguageFactory.Save result and the filtered dictionary built with WordGroupFactory.IsDescendant. Their behaviour is unchanged, including the comment that says an empty code returns the live map.

A test should load a language where some objects lack a form. It should assert that those rows have the regenerate cell checked and that other rows don't. It should also confirm that the check lands in the chRegenerate column even if the column order is changed.